The NSX policy model classes treat two objects as unequal when both carry extra, unmodelled JSON fields, even if those fields are identical, because the extra fields are compared by reference. Two models parsed from the same JSON should compare equal and hash alike, including their extension data.

Right now, this model's Equals compares Results element by element with SequenceEqual. For AdditionalProperties it only uses ==, which is a reference check. Two instances read separately from identical JSON that both have extra fields each get their own AdditionalProperties object, so they never compare equal. GetHashCode hashes that same object by reference. That keeps Equals and GetHashCode consistent, but it is useless for value equality. The raw JToken data lives in _jsonExtensionData, so I compare that with JToken.DeepEquals. I hash it with JToken.EqualityComparer.GetHashCode, which keeps equal objects hashing equal. Comparing the ExpandoObject would need custom dictionary walking, and the token tree already does that walk for me.

The same edit goes into the other model classes, and I drop the comments that describe reference comparison. Edge cases: the hash still runs only when AdditionalProperties is non-null, so I need to check how the hashing treats a null _jsonExtensionData. If one side has extension data and the other has none, the objects should be unequal. Tests should parse the same JSON with extra fields twice and assert the two are equal with matching hashes. They should also check that differing extra values make the objects unequal.